Two problems in the waveform application. First, the jitter graph's background thread can be seen as ready before its form has a window handle, so another thread's BeginInvoke on that form can fail. Second, a queued next timer sequence runs again on every later cycle instead of only once. Both should be fixed.

The jitter graph thread sets JitterGraphThreadContext to a new ApplicationContext first. Only after that does it create JitterGraphThreadForm and force its Handle on that thread. The null check on JitterGraphThreadContext is what gates initialization, and other code probably also uses it as the ready signal. So another thread can see a non-null context while the form is still null or has no handle, and its BeginInvoke then fails. The fix is to create the form and its handle first and assign the context last. A Thread.MemoryBarrier goes just before that assignment so the form writes are visible before the context is. I'd rather not add a lock, because a lock would also have to be taken on the reader side, which I still need to check. Whether a single barrier on the writer side is enough for the readers also still needs a look.

The second problem is in the timer-selection branch. When NextTimerId is not SequenceNone, it is copied into TimerId, but it is never reset. On every later pass that branch wins again and the else path is never reached. Resetting NextTimerId to SequenceNone right after copying it makes it a one-shot request. A test should queue a NextTimerId, run two selection passes, and check that the second pass takes the default path.